On the network scanner page, a scan that fails shows its error but does not end cleanly. The page goes on as if it had a result, so the run gets stuck or breaks. After a failed scan, the page should return to its ready state so the user can start the scan again.

In the run handler, the scan goes through this.Try with a default fallback. On failure, Try reports the error and returns the default, so scanResult is null. The code then assigns NetworkScanResult from it with the null-forgiving operator and reads ValidAddresses from it anyway. The failure that has already been reported therefore turns into a second crash, or leaves the page stuck in its running state. The existing comment even points this out. I could let the exception escape instead, but Try already shows the error to the user. Reporting it once and stopping is cleaner, so I check for null right after the call, set RunCommandState back to Pending and return. NetworkScanResult stays at the null it was reset to earlier, so stale data is not kept.

The test should remove the adapter by emptying the fake NicsReader and refreshing DeviceConnectivity, clear the recorded errors, and then execute RunCommand. It should check that exactly one error was recorded and that it is an ArgumentException, that the state is Pending, and that ShowEmailReportButton is false.